The Evsanor checker reads the wrong register values for Evsanor devices such as the IR35221. Its register checks only use the word-register image for the Acadia family, so Evsanor devices are read through the generic path. Evsanor devices should be checked against their own word-register values, the same way Acadia devices are.

In EvsanorChecker, CheckRegisterValue and the routine after it pick how to read a register with a Select Case statement on Device(SelectedDeviceIndex).Family. Only "Acadia" goes to GetWordRegisterValue. Every other family, Evsanor included, falls to Case Else and GetRegisterValue. The Evsanor family probably keeps its image as words over the AcadiaR1 register list, because its tests write and read it with UpdateWordRegisterValue and GetWordRegisterValue. So the checker compares values read from the wrong image layout, even though it is the Evsanor checker.

The smallest fix is to add "Evsanor" to the existing word-family case in both routines, and to update the comment to name both families. I am not adding a separate branch, because the read is exactly the same. Other callers that switch on family in the same way probably need a look too. A test should set a known word value on an IR35221 device and check that the checker accepts it as correct and flags a wrong one.